In the method that scans the definition folder and builds the list of ModemDescriptionInfo entries, the local variable for each entry is called giOb. The name says nothing about what it holds, so the loop is harder to read than it needs to be. Give it a descriptive name. This is part of a wider readability cleanup of unclear local names, and behaviour must not change.

The loop goes through every file in tcdHolderFolder that has the definition extension. For each one it creates a ModemDescriptionInfo called giOb and sets DescriptionName from the file name without its extension. It then builds a TCD_File from that name, stores DescriptionVersion from desc.DefinitionRev, copies RevMajor, RevMinor, Variant and WirelineEnd into ModemInfo (with -1 meaning any revision), and adds the entry to Info. The only problem is the opaque name giOb, which gives no hint what the object is. I'll rename it to descriptionInfo so it matches the type and reads naturally next to desc. The related cleanup in other files, such as the Interpret* method names and the lineFeeds, foundLevel and backup locals, follows the same pattern.

This is a rename of a local variable only. Nothing outside the method can see it, so no caller or other file needs updating. I'll keep every assignment and its order exactly as it is, including `desc = null` and the blank lines, so the change reads as a rename. I could also rename desc or Info, but I'll leave them alone to keep this focused. No new test is needed beyond the existing ones still compiling and passing. If any test covers this list, it should still get one entry per definition file with the same field values.